Several methods store a value in a local variable only to return it on the next line, for example the parsed success value in the response handlers. This adds noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In two response handlers, the success branch calls Convert.ToInt32(Response.Data, 16), assigns the result to bytesRead, and returns it right away. The variable has no other use. The second handler's branch only runs when Response.Data equals "00", so the name bytesRead says more than the value does. The same pattern shows up elsewhere in the codebase: a command builder keeps Build(cmd) in cmdResult before returning it, and a lookup fills ret with "UNKNOWN" and returns it. The simplest fix is to return each expression directly. Renaming the locals would keep the extra line for no gain.

This is purely a readability pass. Each method still evaluates the same call with the same arguments, so return values stay identical and any exception Convert throws still propagates the same way. I am not changing how the data is parsed here. A test should confirm that the success path still returns the parsed value unchanged, for example that a "00" response still yields 0.